Some of the code is hard to read. The header attribute on the effect fields uses its long form, and the pooled effect in CreateUpgradeEffect sits in a variable named only `obj`. I want these tidied so the intent is clear. Behaviour, inspector layout and pooling must stay exactly as they are.

In ObjectManager the serialized effect fields are grouped under `[HeaderAttribute("EFEECT")]`. C# lets the `Attribute` suffix be dropped, and the short `[Header(...)]` form is the usual one, so I can use it without changing what the inspector shows. I keep the "EFEECT" label as it is. Fixing the spelling would change the visible header text, and that is not part of this cleanup. In CreateUpgradeEffect, the object pulled from `listEffectUpgrade` through `MyLib.PullingObject` is called `obj`. Naming it `effect` says what it is. It is still moved to `position` and still turned off after 2 seconds through `EffectManager.Off`, which the existing comment says returns it to the pool.

This pass also renames vague locals in FortressItem and Lightning and drops a redundant float cast in TowerLife. No tests should need to change. A quick manual check should confirm that the header still appears in the inspector and that upgrade effects still spawn at the given position and disappear as before.